The static flag in the App helper that stops OnSignInComplete from being subscribed to Game.OnSignIn more than once is named `callbacks`. The name doesn't say what the flag tracks. Readers can mistake it for a collection or a toggle for callbacks. It needs a name that states its purpose, with behaviour unchanged.

Right now a private static bool `callbacks` starts false. PrepareAppController checks it on every App access and calls AttachActionHandlers while it is still false. AttachActionHandlers subscribes OnSignInComplete to Game.OnSignIn and then sets the flag to true, so the subscription happens only once. The doc comment already explains the guard, but the identifier reads like a list of callbacks or a setting for them, not like a record that the handlers are attached. I'm renaming it to `handlersAttached`, which matches the AttachActionHandlers method it guards. I'm not reworking the guard itself, for example moving it into a static constructor. The comment says attaching after the first App access is deliberate, because subscribing touches Game.OnSignIn and initialises the game controller.

The field is private, so its uses probably all sit in this class: the declaration, the check in PrepareAppController and the assignment in AttachActionHandlers. I'll still search the project to be sure. Nothing else should change. A useful test accesses App several times, triggers one sign-in, and checks that OnSignInCompleted fires exactly once.